Point data and related geometry are saved as "N|x,y|..." and comma-separated strings, written and parsed with the current culture's number formatting. On a machine whose locale uses a comma as the decimal separator, coordinates written there collide with the commas that separate fields. Strings then fail to parse or come back wrong, and data doesn't move between machines with different locales. The text form should round-trip the same way on every locale.

Today the string constructor splits each "x,y" pair on ',' and calls Convert.ToDouble with no format provider. ToDsString and its sibling writer append the doubles directly to a StringBuilder, which also uses the current culture. Under a German-style locale, 1.5 is written as "1,5", so a point comes out as "1,5,2,5", and Split(',') gives four pieces instead of two. Only when values have a fractional part does the output depend on which machine wrote it. The comment on ToDsString even says current-culture formatting. The cleanest fix is to pin both directions to CultureInfo.InvariantCulture. That means Convert.ToDouble(s, InvariantCulture) on read and X.ToString(InvariantCulture) on write. Changing the delimiter instead would break the existing format. I'll update the doc comment to say invariant culture.

The same pattern shows up across the model and common helpers: FeatPointString, the single-point parser, the range and ratio classes (whose string.Format also needs the provider), GroupPoint's six-field helper, and Boundary. All of them have to change together, or a writer and reader in different classes will disagree. One edge case is data already saved on a comma-decimal machine. That data probably can't be recovered by this change and needs a separate look. Tests should set CurrentCulture to something like de-DE and check two things: that ToDsString produces '.' decimals, and that parsing its output gives back the same X and Y.